The Braintree demo currently only shows a PayPal result read from a parcel, plus the protocol count. It should also show a request-status object and the one-touch core version, so more of the binding surface is exercised and checked in one printed line.

Right now the demo writes a parcel, rewinds it and builds a Result through Result.Creator. It then prints the result type, the response and the error message (or "none"), along with Protocol.Values().Length. That covers the result type and the protocol enum. It does not touch the request-status type or the generated BuildConfig, so a broken binding for either one would go unnoticed.

I'll build a PerformRequestStatus with true, RequestTarget.Browser and a fixed metadata string. I construct it directly rather than through the parcel path, because a plain constructor call is enough to prove the binding works. I'll print IsSuccess, RequestTarget and ClientMetadataId, then BuildConfig.ProductVersion, all in the existing single Console.WriteLine, with the format indices renumbered. The constructor's argument order should still be checked against the binding. A test should check that the printed line holds success=True, target=Browser and metadata=client-metadata-1.